The modal shade can darken the whole screen, but the guide has no way to light up the one spot it wants the player to look at. Guide steps need to mark a round area of a chosen size at a given position on the shade.

Today XScreenModalShade can only show or hide its shade object. Nothing on it lets a guide step point at a particular place. The guide already knows the target's world position. Since UIMgr.WorldPosToUIWorldPos is arriving at the same time, that position can probably be put into UI space first. So the shade needs a method that takes a world position and a radius and lights a circle there.

I'll keep the highlight as a child named "Highlight" under the shade and look it up with FindSubObject. I create it lazily, with a UISprite using "guide_highlight", so repeated calls reuse one object rather than piling up copies. I set its world position directly and size it to radius * 2 in both width and height. Whether the "guide_highlight" sprite exists in the atlas still needs a look. A test should show that two calls keep a single Highlight child and that the sprite's size tracks the radius.